When a scheduled backup fails because of a login failure, or because the device ID is not found or has been deleted, the error message the app reports is wrong. It either keeps whatever message was shown earlier or shows nothing relevant, even though the code builds the right text for each case. Users need to see the message that matches the actual failure, such as the login-failed text naming the job type or the device-missing text, so they can understand what went wrong and fix it.

In the branch that maps `strFinalErrMsg` to a user-facing message, three cases build text and then drop it. LOGINFAILED reads the current job name into `datatype` through `ObjUtil.Read_File_ASCII` and formats `strLoginError` from `MSG_SCHBKP_ERR` plus `MSG_SCH_LOGIN_FAILED_GENERIC_MSG`. EVS_ERR_DEVICEID_NOT_FOUND and EVS_ERR_DEVICEID_DELETED each build a local `strDeviceError`. None of the three ever assigns `strErrMsg`, so the view model shows whatever it held before, as the comment above them admits. The cause is simply that a step is missing: each local string goes out of scope unused.

My fix is to copy each local string into `strErrMsg` at the end of its branch and to rewrite the comment so it describes the behaviour that now holds. I could assign `strErrMsg` directly and delete the locals, but keeping them changes less and matches the comment's "build then copy" wording. I am leaving the message text alone for now. The two device branches read `datatype` without using it, and they append English literals without a leading space after `MSG_SCHBKP_ERR`. That spacing may look odd, and the missing localisation probably needs a separate look. Whatever later consumes `strErrMsg` probably already handles non-empty values from the other branches, so it likely needs no change, though I should check that.

A test should drive each of the three codes and check that `strErrMsg` equals the expected built string afterward, not a prior value. The code is compared after `ToUpper()`, so lower-case or mixed-case inputs should match too. Another test should confirm that the neighbouring branches, such as SHUTDOWN_INTERRUPTED_BKP, still produce their messages as before.